The win popup's coin rewards (both the base win reward and the extra coins from the rewarded-ad multiplier) are logged with an ad-hoc source string and hand-typed reason labels ("win", "multi_reward_ads"). These don't match the shared naming used elsewhere, so money analytics can't group win-game earnings consistently. Rewards should be tagged with the project's standard win-game source and a reason that reliably identifies the granting handler.

Right now OnWindowOpen grants coinRewardBase through MoneyDI.PlusMoney with whereString and the literal "win". ButtonMultiRewardByAds_OnClick grants the difference between the multiplied amount and what the clock's current multiplier already covered, using whereString and "multi_reward_ads". Those free-form strings drift from whatever the rest of the money tracking uses, and renaming a handler would leave the label stale. I'll switch the source to the shared constant ObjectGo.WIN_GAME from DataSystem.Constants, which means importing that namespace. I'll use nameof of the calling method as the reason, so it follows renames automatically. That matches the pattern other popups are moving to, where nameof(ButtonMultiRewardByAds_OnClick) is passed as the reason.

The amounts and the control flow stay as they are. Only the source and reason arguments change. whereString may become unused here, and I should check whether anything else reads it before deciding to keep it. A test should open the win popup and confirm the coin balance goes up by coinRewardBase. It should then complete a rewarded ad and confirm the extra coins equal the computed difference. If the money log is observable, the test should also check the entries carry the win-game source and the handler names.